Local variable names in the building-generation and model-setup routines of MainCanvas are confusing or wrong. In createMap_building a building index variable carries a mixed-script name. In createModel_main the texture-coordinate arrays and their write counters have names like Tco0, Pco0, iMapco, iMapCo and iNorco, which sound alike and don't match the primitives they belong to (m_prTN, m_prTP, m_prQN, m_prQP). This makes the code easy to misread and hard to maintain. The variables should get clear, consistent names that say what each one holds. Behaviour must stay exactly the same.

createModel_main fetches up to four texture-coordinate arrays from the model's primitives: triangles normal (m_prTN), triangles with the other lighting path (m_prTP), and the quad equivalents (m_prQN, m_prQP). It then walks the polygon stream po. A type-3 entry advances ip by 10 and copies 6 coordinates from co. Otherwise ip advances by 13 and 8 coordinates are copied. Each entry goes to the P array when li[i] is negative and m_bBuNorNow is nonzero, and to the N array otherwise. The logic is fine. The naming is the trouble. Tco0 holds the TN coordinates, Pco0 the TP ones, Qco0 the QN ones and Pqco0 the QP ones. The counters are iMapco for TP, iNorCo for TN, iNorco for QN and iMapqco for QP, and iMapCo is the read cursor into co. iNorCo and iNorco differ only by case and refer to different arrays, so a slip between them would compile without complaint.

I'll name each array after its primitive suffix: iaTN, iaTP, iaQN, iaQP. Each write counter gets the bare suffix: iTN, iTP, iQN, iQP. The read cursor becomes iCo. Then every assignment reads plainly, with the same suffix on both the array and its index, and any mismatch shows up at a glance. I considered names based on the N/P meaning, such as normal versus pair, but I'm not sure what the P split means beyond the li sign and m_bBuNorNow test. Reusing the suffixes the Model fields already use is the safest choice.

In createMap_building the index taken from m_iIdx++ and passed as the last argument to constructBuilding_main gets a short ASCII name, bu. Non-ASCII identifiers cause trouble in some editors and tools and fit poorly with the rest of the file. Both loops use it the same way, so both change.

This is a rename only. Declaration order, the redundant null chain on the arrays, the loop bounds (8 and 16 iterations, offsets RND_get(7)-3 and RND_get(11)-5), the type-4 check and the 37/25 building codes all stay as they are. Edge cases do not change either. If a branch runs while its primitive is null, the null dereference still happens, exactly as before. Nothing outside these methods references the locals. The same cleanup is also going into other partial files of MainCanvas, for example the y/x swaps in drawMesh and the renamed advanceTrain locals, but that work is independent.

Since the behaviour is meant to be identical, a test should build a model from fixed po/co/li inputs with m_bBuNorNow both zero and nonzero. It should then confirm that each primitive's texture-coordinate array holds the same values in the same order as before. A seeded RND_get run of createMap_building should produce the same building placements and indices.